The day search starts on the wrong folder. Its default month and day come out unpadded ("5月", "3日"), but the writer names its folders zero-padded ("05月"), so today's data is not found without re-picking. The default drive is also fixed to "C:", which does not exist on Linux. The defaults should point at the writer's real folders on either system.

Init_DaySearchParam builds the defaults from DateTime.Now. Year gets "年" appended, and month and day get plain ToString() plus "月" or "日". The folder-name builders in the file-system class just join these strings. The day folder uses string.Format with "{0:00}{1:00}", but the 00 format does nothing to string arguments. So any single-digit month or day yields a path like "5月3日" that never matches the writer's "05月03日". Padding at the source with ToString("00") is the right fix: the values are meant to equal folder names directly, and fixing it in the Format call would not work because the arguments are strings. The drive default is hard-coded "C:". I take it from PDAT_C1FileSystem.Main_Disk instead, which is probably the writer's own main disk, so the default matches what Get_LogicalDrives yields on each platform.

I still need to check any other place that sets AssignedMonth or AssignedDay from user picks, so they pad the same way. A test should cover a single-digit date and confirm the day folder ends in "05月03日". It should also check that the default drive appears in the Get_LogicalDrives list on both Windows and Linux.